Two problems with dragging onto a room list. First, if I drag a room and drop it back onto the zone it already belongs to, the room correctly stays where it is. But afterwards, clicking a room in that list no longer updates the current room selection. Second, dragging a file or plain text over a room list shows a copy cursor, as if the list would accept it. I want a self-drop to leave the list fully usable, and data that is not rooms or zones to be refused. Dropping a template zone on a room list must keep adding it to the project.

In the room list's OnDragDrop, there is an early path for a drop that lands back on its own zone. It highlights the parent control, sets the effect to None, calls base.OnDragDrop and returns. Unlike the normal path, it never restores the UPDATE flag. UPDATE probably gates whether item selection changes reach Globals.CurrentSelectedRooms, and it is probably cleared when the drag starts. So after a self-drop the list silently stops reporting selections. The fix is to set UPDATE back to true on that early-return path, before returning. That puts the list back in the state the normal drop path leaves it in.

OnDragEnter reads a DragDropObject from the data. If the action is Move, it offers Move; every other case falls into the else branch and offers Copy, including a null object. A dragged file or text has no DragDropObject, so it ends up offered as a copy and highlighted. I'll split that else. A non-null object that is not a move still gets Copy and the highlight, because that is how template zones arrive. A null object gets None and no highlight. Checking for null is enough, since every drag the list should take carries a DragDropObject. I'll update the comment to say other data is not taken.

The test should cover all three paths. Dropping Office back onto Zone 2 should leave the order as Office, Kitchen. Selecting the first item afterwards should put that room into CurrentSelectedRooms. A DataObject carrying text should come out of OnDragEnter with effect None. Dropping a template zone with a Copy action on a room list should still add a zone, taking the project to three zones with a new node showing "Room 1". That last case guards against the null check rejecting template zones.